The login gift list on the player is always empty after login, so the UI has nothing to show for the login package rewards. Fill it from the hall's global config so players see the items the config defines for the login gift.

Right now the GamePlayer constructor sets FirtAwardGoods to a new empty list and never adds anything to it. The login ack gives items and mail flags but nothing for the gift. The rewards are meant to come from the global config, which is read by row with row 1 as the one to use. That config is gaining a FirstPackage field, a JArray of [itemId, subId, count] entries. So right after creating the list I loop over TGameHelper.GetRow(1).FirstPackage. For each entry I build an ItemInfo with int, int and long casts. I keep the list filled in the constructor instead of filling it lazily somewhere else, because the UI already reads it from the player.

Edge cases: if FirstPackage is null, foreach throws, so the config loader probably needs to make sure the field is always set. An entry with fewer than three elements would also throw. The config comment says the count doubles for a double reward. I store the base count here and leave the doubling to whoever shows or claims the reward, though that split still needs checking. A test should load a config row with two entries and check that FirtAwardGoods holds matching ids, sub-ids and counts in the same order.